The icon generator's setup code uses cryptic local names: weap, ch, ch2, hc, hc2, and re for the environment generator fetched before grass is generated on King of the Hill maps. Anyone maintaining the capture script has to stop and decode what each variable holds. I'd like these locals to have descriptive names that say what they contain, so the code reads plainly. Behaviour must stay exactly the same: the same objects get found, disabled or destroyed, and the same grass call is made.

In Awake, the generator finds every Weapon, invokes its Start and disables it. It then destroys every CharacterBodyParts and every HealthComponent it finds, so the units render cleanly for icons. Later, inside the capture loop, when a unit has a KingOfTheHillMap, it looks up the RandomEnvironmentGenerator and calls createGrass with extents scaled by 0.7f. Nothing here is broken. The problem is readability. Names like ch2 and hc2 carry no meaning, and re is especially opaque next to everything else in the loop.

I'll rename only the local variables and loop variables: weapon, bodyParts/parts, healthComponents/health, and environmentGenerator. These names say what each value is without restating the type too verbosely. I considered also restructuring the repeated units[i].GetComponent calls in the createGrass line, but that goes beyond a pure rename. It could also subtly change evaluation order, so I'll leave the arguments untouched. The stray print(1) stays too, since removing it is a behaviour change, however small.

These are method-local names, so nothing outside this file references them and no other file needs to change. I need to make sure the new names don't shadow any fields on IconGenerator, for example a field named weapon or environmentGenerator. That still needs a look in the class body. The only check worth pinning is that the script compiles and that running icon generation produces the same captures as before, including grass on King of the Hill maps.